There are no tests yet for the avatar once a player is in a room. I want tests that check the player wears the chosen model, that a change confirmed from the room menu swaps the model and is saved on the server, and that a remote player's model follows that player's avatar URL. Avatar changes outside the lobby are untested today.

The lobby avatar menu tests keep the preset URLs for Lena, Leon and Mia as private constants. A room-side test class needs the same URLs: it has to check that the player's avatarUrl equals Lena, that it becomes Mia after a confirm, and to set Leon on a remote copy. I can copy the strings or expose the existing ones. Copies would drift if a preset URL ever changes, so I'll make the constants internal and import them with a static using. That way both test classes stay on one source of truth, and nothing outside the test assembly sees them.

The new tests should pin down several things. The own model is active under the player. A confirm from the room menu swaps in Mia and sends Lena back under the AvatarManager. The profile reaches the server data file. A remote copy's hook puts on Leon, then a downloaded model a frame later, and the player's own Lena stays untouched. I'll still check that Lena's material renderQueue really is 3999 in the room setup.